The scheduler's rows get out of sync with ItemsSource in three situations. First, when ItemsSource is set to null, the old series are cleared, but the scheduler never rebuilds its layout, so the old rows stay on screen. Second, when one appointment is replaced with another through the indexer, the change is ignored: the old appointment stays visible and the new one never appears. Third, when a removal batch contains an appointment whose group has no series, the rest of the batch is skipped. The rows should always reflect ItemsSource after any of these changes.

InitializeSeries detaches the Series change handler, clears Series, and then returns early when ItemsSource is null. Because of that early return, the handler is never re-attached and the single rebuild at the end is never reached. So after ItemsSource is set to null, the layout still shows the old rows, and later changes to Series are no longer observed. I'll turn the early return into a guard around the grouping loop, so the handler is always re-attached and the rebuild always runs. This also covers setting ItemsSource back afterwards.

In OnItemsSourceCollectionChanged, the Remove branch does `return` when an appointment's GroupingMember has no matching series. That silently drops every remaining item in the same event, so it should be `continue`. A Replace action has no case at all, which is why indexer assignment does nothing. The simplest approach is to reuse the existing branches: recurse with an Add event built from NewItems, then with a Remove event built from OldItems. I considered doing removal first, but if the old and new items share a group and that group holds only one appointment, removing first empties the series and drops it. The Add would then recreate it, probably at the end of the row order. Adding first keeps the series alive, so the row stays where it was.

The DataSeries-based control has the same two branch defects and should get the same fix, with the same comment. In that control, Clear on the series collection also needs to redraw its presenter, as the other mutators already do. The tests should pin down three things. Replacing an item via the indexer shows the new header at the same margin and removes the old presenter. Setting ItemsSource to null leaves no SeriesPresenter, and reassigning it works afterwards. Clearing a row's series removes its appointments from view.